The obstruct block code no longer compiles now that the UI and user-data types sit under the Core namespace: bare references to UIs and UserData inside Blocks.Obstruct fail to resolve. The game needs to build again, and the score popup on breaking obstructs must keep working.

This file lives in namespace Blocks.Obstruct and writes UIs.UI.Create(UIs.UIIndex.InGameGainScore, false) to spawn the InGameGainScore popup when GraphicLimited.GraphicSpec is below 3. It probably also refers to UserData elsewhere in the file. The UI ids now live in Core.UIs, and InGameCollection is becoming a partial class rather than a namespace, so these short names no longer resolve here. A plain using Core would not help, because it imports types, not nested namespaces, so a qualified UIs.UI still would not bind.

For the single UI call I qualify it fully as Core.UIs.UI.Create with Core.UIs.UIIndex, the same way Bomber does it. That keeps the call sites easy to find later. For UserData I add an alias to Core.UserData so the existing references stay untouched. PlayPanel uses the same alias approach. The popup's behaviour stays as it is: same condition, same index, and Setting is still passed 1 here and 2 in Bomber. The main test is that the project compiles. After that, a quick play on a spec below 3 should show that the score popup still appears at the block's position.